Each probe in the REM hit core has no per-probe state for a sound level calibrator check. There is nowhere to record how a probe's level is read while a calibrator sits on it, whether that reading is off or measuring. The core needs to hold this for both probes, so that calibrator verification can be driven and read per probe.

Today the class keeps parallel two-element arrays for per-probe state: m_measurements, m_rmsMeasurements, m_results, m_probeLevelLimits and m_probeCalOffsets. Nothing in it represents a calibrator being placed on a probe. I'm adding a CalibratorMeasurement array with one CalibratorMeasurement per probe, following the same fixed two-slot pattern. Unlike the private fields, I make it a public get-only property, because other parts of the system probably need to read or set each probe's calibrator state. The property reuses the type's name, so inside the class I fully qualify the element type with global:: to avoid a name clash between the property and its type.

Index order must match the other per-probe arrays, which probably means left first, then right. That mapping still needs checking. Other files are likely to start using this property and should be looked over. A test should confirm that both entries exist and are separate instances from the start, and that each starts in the off state.